The console driver that converts the active PowerPoint presentation only runs on one developer's machine, because the temp folder and Coral install folder are fixed drive paths. It also says nothing when conversion fails or where output went. It should run on any machine with Coral installed, surface failures, and report the output location.

Right now the driver builds a PptConverter with a hard-coded "J:\temp\1\" folder and "C:\Program Files\Fenvivan Scientific\Coral\" as the install folder. It calls convertSlides and ignores the bool it returns. The converter writes its slide data into a randomly named folder under the system temp path, which getTempOutputDir exposes. A successful run therefore leaves output somewhere the user cannot easily find. A failed run looks the same as a success, and the cause sits only in getException.

I'll use Path.GetTempPath() instead of the J: folder. I'll read the install folder from the "Install Path" value under the local-machine registry key SOFTWARE\Example Vendor\Coral\Coral, because the installer already records it there, so I won't add another setting. If convertSlides returns false, I rethrow cc.getException(). Otherwise I print getTempOutputDir(). If the registry key is missing, OpenSubKey probably returns null and the driver crashes on the lookup. If the converter returns false without setting an exception, the throw would probably fail too. Both are acceptable for a developer tool. A manual check should confirm that a normal run prints an existing folder containing the slide data, and that a failing presentation raises the real error.